The motor ventilation enum still uses the old, specific values FC and IP55 as its fallbacks. When SIMOGEAR gearbox results are missing, the geared-motor calculation defaults to forced cooling. That default should now be the general "other cooling" case. The ventilation categories should line up with the reworked enum across the codebase.

When the geared-motor data is assembled, the code builds a GearBox from the gearbox product data and the optional SimogearGearboxResults. If those results or their MotorVentilation are null, the ventilation falls back to HydraMotorVentilation.FC. In SimogearGearboxChecks, the systemic-failure path likewise hard-codes IP55, and its comment still talks about an IP55 fallback. HydraMotorVentilation is being reshaped into broader categories such as Ventilated and OtherCooling. So every reference to the old members has to move to the new names, or the build breaks.

For this fallback I pick OtherCooling rather than Ventilated. FC meant forced cooling, which is not the normal self-ventilated case, so OtherCooling seems the closest mapping. That is probably right, but the enum's mapping table needs a check. The systemic-failure path maps IP55 to Ventilated, and its comment should be updated to match. Other users of the enum, such as serialization, UI labels and persisted values, still need a look. A test should cover null SimogearGearboxResults and assert that the resulting GearBox carries OtherCooling.